In the item shop screen (alchemy, buying, selling, taking medicine and research), the bottom message window does not describe what the execute button will do after a choice in the grid, and the button's state does not follow whether the action can actually run. Players can't see the chosen item and count, the money and mana it will take, or how much they are short. After every choice, the bottom window should give that summary, and the execute button should be active only when the action is affordable, matching what is charged when it runs.

In this panel, a choice in the grid sets state such as pType, pgSelectItemId, pgReNum and the counts typed into pItemList. Nothing turns that state into a summary in the bottom window or decides whether ExecuteButton should be active. The player commits without seeing the cost, and the button can be active for an action that cannot be paid for. ShopPanel's store screen is to get a routine of its own that does this: it builds four message lines, appends a "(不足N)" shortage note, sets ExecuteButton.Active and calls CenterCursorOnExecute. I want the same behaviour here so the shop screens feel alike.

I plan one private routine that every grid choice calls. It switches on pType, fills four lines for WindowMessage, and finally sets the button and centres the cursor on it when it is active. Spreading the checks across the separate click handlers would repeat the cost logic and let the screens drift apart, so I prefer one place that recomputes everything from the current state.

The cases behave differently. For Renkin I need a selected item and a positive pgReNum. Mana comes from Facilities.dpf, and material text comes from Facilities.GetMaterialConsumptionText. The first material string goes on line three, and the remaining non-empty ones are joined on line four with a full-width space. The button depends on mana against Finance.gcu. Buy and Sell sum the counts entered in the list, from column 5 for Buy and column 4 for Sell, skipping anything non-numeric or not positive. Buying costs gjr times five per unit and selling brings gjr per unit. Mana comes from Finance.dha(pType, totalCount, 0, 0, 0). A purchase is also blocked when the money exceeds Finance.gcs, while a sale has no money check. Drug needs only a selection and takes no mana. Research uses Finance.dha with the item's level gjs and the count. Renkin, Drug and Research with nothing selected show a prompt and leave the button inactive.

There are edge cases. An empty Buy/Sell list gives a total of zero, and the button must stay off even though zero mana is affordable. A shortage must still show the line with its amount rather than hide it. I should also check whether materials being short ought to block alchemy: as planned, only mana decides the button, and the materials appear only as text.

The costs shown must be the ones charged when the action runs. The Buy multiplier of five, the dha arguments and dpf all need comparing against the code that performs each action. Otherwise the window would promise one price and charge another. The wiring is a separate piece of work: each grid click and each count edit in this panel probably has to call the new routine, and I'll need to find those handlers.

A test should pin down several things. The Buy total should be five times the price times the quantity, and the Sell total should be price times quantity. Non-numeric cells should be ignored. With zero total count the button should be inactive. When mana exceeds gcu, or when buy money exceeds gcs, the button should be inactive and the line should carry the right shortage amount. Drug should be executable with no mana once an item is chosen. With no selection, Renkin, Drug and Research should each show their prompt and keep the button off.